The update check crashes when the version server sends back anything that is not a clean dotted version string, such as an error page or "2.1.0" followed by a newline. Instead, that should be treated the same as getting no answer: report that the newest version number cannot be fetched and fail the check gracefully. The web response and its stream used for the download should also be released once the read is done.

Right now the check fetches the version text with GetRemoteFile and bails out only when the text is null or empty. Otherwise it goes straight to new Version(versionStr), which throws on any malformed input, including a trailing newline. So a bad server response becomes an exception rather than the existing "Cannot get newest version number from remote server." path with Result set to false. I'll fold the parse into that guard using Version.TryParse with LatestBinaryVersion as the out target. Every unparseable answer then takes the same failure branch, and the separate assignment and its warning comment go away. I'm not trimming the string first: the point is to count it as no answer rather than quietly accept it, and the guard's comment will say so.

In GetRemoteFile, the HttpWebResponse and the stream from GetResponseStream are never disposed. Declaring both with using releases the connection after the read loop. Tests should pin down that an empty string, an HTML body, and "2.1.0\n" each give Result false with that message and no exception, and that "2.1.0" parses and carries on to GetCurrentVersion.